The reset code in GameLayout that parks the score and best-score marks, and the small x nudge applied to spawn positions, are noisier than they need to be. Each mark is reached through an extra `.transform` hop, and the nudge direction is spelled out as hand-built unit vectors. I would like this tidied so it reads clearly and makes fewer engine calls per reset. Mark placement and spawn positions must behave exactly as they do today.

On reset, the code reads each of `bestScoreMark1`, `bestScoreMark2`, `scoreMark1` and `scoreMark2` through `.transform.localPosition`. It keeps x and y and writes the position back with z set to 40, which parks the marks until SpawnObstacle places them. Every `.transform` access is an extra engine property call, and here it is repeated twice per mark. If these fields hold Transforms, the hop is redundant, because a Transform's `.transform` returns itself. So I will work on `localPosition` directly. I still need to check the field declarations elsewhere in the file. If any of the four is typed as a GameObject or another component, its declaration has to become Transform, and its inspector assignment has to keep working. A Transform field accepts the same dragged object, but I should confirm the scene references survive.

In the spawn logic, the 0.01 nudge uses `new Vector3(1, 0, 0)` when `isMiddle != isRight` and `new Vector3(-1, 0, 0)` otherwise. `Vector3.right` and `Vector3.left` are exactly those vectors, so the meaning stays the same and the intent reads better. I am not changing the condition, so the sign rule stays the same. A test should pin down that after reset each mark keeps its original x and y with z equal to 40. It should also check that spawn positions still shift by +0.01 x when `isMiddle != isRight` and by -0.01 x otherwise.